The finished-goods chart queries all return an empty DataSet today. That covers the aggregate cost, the status by raw material, by cost and by quantity, and the Kagi list. As a result, the finished-goods charts draw nothing for any period or goods that is chosen. Each method should return the real rows for its period, and for its goods where one is given, so the charts show actual data.

Every method here is a stub that returns new DataSet(). So FGAggCostOnDate and the four FinishedGoodsStatusOnDate methods, plus GetKagiList, give the chart nothing to plot. The period methods differ only in which saved query they call and whether a goods ID narrows it. I'm adding FillPeriod to the shared base, next to the transaction-by-day methods, which need the same thing. It binds @Start_Date and @End_Date, and @Goods_ID only when a goods is passed. Each method then becomes one call to FillPeriod with its query name. Repeating the OleDbParameter setup in each method is what I want to avoid.

The quantity method's name is spelled "QuantitytAll", but the saved query it should call is probably "FinishedGoodsStatusOnDateQuantityAll"; I still need to check that against the database. GetKagiList has no period. It is a plain text query on [Transaction] for finished goods of one Goods_ID, returning unit, cost, date, status and type.

OleDb binds parameters by position, so the order must be start, end, goods. The saved queries also need to exist under these exact names. Tests should load a small set of known transactions and check the per-day and per-goods values the charts show. They should also confirm that rows outside the period and raw-material rows are left out.